Asking for a single-instance child window that is already open, such as a stats window or a record viewer, does not reliably bring the open one to the front. Each form should be matched against the name of the window actually being requested, so that a second request reuses the existing window.

In ChildFormManager, the loop over mChildFormList looks at each open form of the same type as cf. It currently asks that open form's IChildForm.Item whether its own MultipleFormName matches. That only compares the open form with itself. The answer does not depend on the requested form, so it cannot tell different instances apart. A viewer opened for Coaches and one opened for Players would look the same. Now that frmQuickStats and frmGameStats implement Item as a comparison of formName with their MultipleFormName, the self-comparison would report a match for every open form of the same type.

The fix is to pass the requested form's name, ChildFormObj.MultipleFormName, into Item. Each open form then decides whether it is the same logical window. I keep the existing type check rather than comparing names directly in the manager, because the decision stays inside Item. I update the comment to match. A test should confirm two things. Requesting a form whose name matches an open one brings the open one forward and does not list the new one. A different name on the same type opens a second window.